When the electric ball shocks more than one target at once, the first target whose shock finishes ends the ball's effect. Shocks still running on other targets get cut short. The ball should stay active until every target it is shocking has finished.

Right now each target gets its own ApplyDamageOverTime coroutine. Each one turns the shock effect on, ticks damage until its time is up, turns the shock effect off, and then calls FinishEffect without condition. With two or more targets caught at overlapping times, whichever coroutine ends first calls FinishEffect. That probably destroys or disables the ball, so the other coroutines stop mid-shock and may leave their target's shock visual switched on. The fix I want is to count active shocks per ball. Each coroutine bumps the count when it starts and drops it when it ends, and only the one that takes the count to zero calls FinishEffect.

A single counter fits better than tracking a list of targets, because all I need to know is whether any shock is still running. I still need to check whether FinishEffect can be reached from anywhere else while shocks are live. If a target is destroyed mid-shock, that coroutine might throw before it decrements, so that path needs a look too. A test should shock two targets with staggered starts and confirm the ball finishes only after the later one ends.